The stacked barcode renderer's overrides and helper calls still use the old base-class vocabulary. The composite-type "no composite" member is all caps, and hooks and properties carry names that do not say what they do: a generic "adjust size" helper, a "draw line" call that actually draws bars, a "vertical module size" property. The base renderer and sibling symbologies are moving to descriptive, conventionally cased names. This renderer needs to follow so it keeps compiling and overriding the right hooks. Sizing and drawing output must stay exactly as they are today.

This class lays out a multi-row barcode with an optional GS1 composite component. GetRowModuleCount works out how many modules fit in one row from ElementWidths in segments of 21 elements. It returns 0 when the composite layout does not apply, for example a composite with RowCount of 1 or with two or fewer segments. The module-sizing override falls back to the base when that count is 0. Otherwise it sets InnerModuleSize to 250, applies DPI scaling when DpiX is not -1, and fits the module to the clip area. The measuring override derives the width from the row module count and a vertical module from InnerModuleSize, scaled by DpiY/DpiX and clamped to at least 1. From these it builds MinHeight (34 modules, or a floor of 10 when there is no composite) and the total height. That total includes 3 vertical modules between each pair of rows plus one reserved above for the composite. The drawing code then emits bars, separators and the composite guard lines row by row.

None of that logic is wrong. What is wrong is that it is written against names the base renderer is giving up. The overridden hooks are AdjustModuleSize and MeasureBarcode. The calls are ApplyDpi, AdjustSize and drawLine, and the state is BarcodeWidth and VerticalModuleSize. The enum check compares against GS1CompositeType.NONE. Once the base uses ComputeModules, ComputeBarcodeSize, ApplyDpiScaling, ApplyBarRatio, DrawBar, NominalBarWidth and BarHeight, and the enum member becomes None, every one of these references breaks. The overrides are the worse case, because a stale override name either fails to compile or stops being called. The enum probably lives in the BarCodes namespace, so the file needs that using directive too.

I am going to do a pure rename here rather than restructure anything, even though the code invites it. GetRowModuleCount and the drawing routine both recompute the segment count with the same 21-element length. The "size" local in the measure method just encodes composite or not. Folding those together would be tempting, but it would mix a behaviour risk into what should be a mechanical change. The same holds for the local named "str" that actually holds clip height. Keeping every expression identical means any difference in output points straight at a wrong mapping.

One mapping needs care. VerticalModuleSize becomes BarHeight, but in this class the value is one vertical module, not a bar's height. It sets the one-module gap after each row, the 2-module step after the separator, the separator bar thickness, and the 3-per-gap term in the height formula. Bars themselves use MinHeight. I will keep every use pointing at the same property so the arithmetic is unchanged, even if the new name reads a little oddly in those spots. Likewise, every AdjustSize call, including the extraH offset and the composite guard bars drawn above the row, has to become ApplyBarRatio with the same argument.

Other places have to move at the same time. Sibling renderers such as the one with PrepareValue (formerly NormalizeAndValidate) and SetBitValues (formerly xaf) get the same treatment. Anything else that overrides the sizing hooks, or compares against the old enum member, still needs a look. A full build should reveal any override that no longer matches.

For tests, I want to pin the computed size and the exact bar rectangles for several cases. These are: no composite with RowCount above the segment count, where it gets clamped; a composite with RowCount of 1, and one with two or fewer segments, where the fallback to base sizing kicks in; a normal multi-row composite; and both DpiX of -1 and a real DPI with DpiY different from DpiX. The expected values should match what the class produces now, so the rename is shown to change nothing.